ReadFromJson builds a throwaway UmApp only to ask for its runtime type. The JSON helpers also name their stream inconsistently, with "stream" in one and "stream1" in the other. I'd like both methods tidied so they read alike, without any change to what they serialize or return.

Right now ReadFromJson creates a new UmApp, never touches it except to call GetType() for the DataContractJsonSerializer constructor, and then deserializes into a separate umapp variable. That extra construction is wasted. It could also run side effects, if the UmApp constructor has any, which I still need to check. WriteToJson already passes typeof(UmApp), so I'll use the same form in the reader. That drops the dummy object and makes the two methods symmetric. Since the instance is exactly UmApp, GetType() and typeof give the same serializer type.

In WriteToJson I'm renaming stream1 to stream to match the reader. The name is only local, so nothing outside the method is affected. Neither method changes what it does. A round-trip test, writing a populated UmApp and then reading it back, should confirm the fields survive unchanged.